At the end of every round, even a single-player one, the game reports the round's score to the Skill leaderboard. The skill and rank shown on the menu avatar then follow plain practice scores, so offline play can move a player's skill. Only online rounds should rate skill and rank. Offline rounds should still report the best score, the stats and the achievements. The avatar's skill, its rank display and the saved last skill should stay untouched until the player finishes an online round.

In GameEngine, the round-end path calls platform.ReportScore twice, once for LeaderboardID.BestScore and once for LeaderboardID.Skill, both with the raw round score. It then sets the stats for plays, deaths and coins. That second report is the whole problem: any round, including an offline one, writes its score into the Skill board. The avatar then shows that score as "[Menu Avatar Skill]". I drop the Skill report from that shared path and leave the BestScore report and the stats calls as they are. The online end-of-round flow is probably where skill should be rated and stored in IntKeys.LastSkill, and I still need to check that it does this. Rerouting a raw score on an offline/online flag inside GameEngine would keep the wrong value in Skill, so removing the call is the cleaner route.

The platform test needs rework. It used to set TotalMultiPlays to 5 before the offline round so the avatar would pass its "not yet" gate, then checked that the skill text equalled the offline score. Now the offline part should check that BestScore still holds the score, that LastSkill stays 0, and that onRankUpdated never fired, so rankShown is still 0.

The test should then go back through the menu into an online round. It runs until ScreenType.ONLINE_END_SCREEN and checks that LastSkill is non-zero. The avatar should show that skill, show rank 1, hide notYetText and save LastRank as 1. I no longer set TotalMultiPlays to 5 by hand, because the online round itself should take the player past the threshold. The menu key presses tie the test to the current menu layout, which is fragile but acceptable.